The player's own seven-day "Growth Goals" view, opened from the main screen's first unit slot, is only usable after the player logs out and back in. On a brand-new account's first session it does not open properly, even though its seven-day window is meant to count from the moment the account is created. A new player should be able to open their own seven days right away and see the first-day login goal already complete and claimable. Otherwise the earliest and most visible onboarding reward is hidden during the session where it matters most.

The seven-days test currently runs two sessions. The first creates the "sevendays" account, opens the event view through MainUIView Click7Day, claims awards, visits the shop, and buys the half-price item. The second session logs in again, enters, waits for MainUIView, and only then taps MainUIView ClickUnit 1 to reach the player's own seven days. It asserts "UILabel: Growth Goals" and the first-day login row reading "(1/1)" with Claim and a count of 300 against o[1]. That second login exists only because the player's own seven days does not open on the session that creates the account.

The likely cause is that the window's start is set or loaded during a later login rather than when the account is created, so on the first session the view sees no active window. The fix belongs in the game code that decides whether that window is open, and probably also in the login/creation path that records its start. It should count from the account's creation time. I still need to check where that start time is stored and whether it is available on the first session without a reload. I am not adding a special case for the first session. Anchoring the window to creation makes the first session follow the same rule as every later one.

In the test, I drop the second session and open the player's own seven days at the start of the first one. Right after creation the steps are: tap ClickUnit 1, wait for SevendaysAwardView, wait 10, show, then close it with ClickClose. After that the existing Click7Day flow runs as before. PlayInTurn then gets a single script, so every assertion and the exception check use o[0] only.

Since o[0] now holds both views, the Growth Goals checks must look only at the first view's output. I take the substring that starts at the first "ui/sevendays_award/" and ends at the next "ui/mainui/main_ui_view". Because this view is the first one opened, it should produce the first sevendays_award entry. Closing it should bring the main view back and provide the end marker. If either IndexOf returns -1, the Substring throws, and that is acceptable: the test fails loudly instead of matching the wrong section. I should confirm that the show output really includes those path strings and in that order.

The test should pin down three things. Growth Goals appears on the very first session. The first-day login goal is already "(1/1)" with a Claim button and a count of 300. Closing the view leaves the rest of the flow unchanged, so the existing o[0] assertions for the "Shop refreshes: 1  (0/1)" row, the unmet-condition message, "diamondLabel: 70", "Bought", and the absence of "diamondLabel: 20" still hold. No "Exception:" should appear anywhere in the session.